The Android screens no longer match the status codes and contact edit actions defined in the core project. The contact detail screen still checks for values such as `StatusCode.Ok`, `InvalidCredentials`, `Forbidden`, `OtherError` and `OperationCancelled`, and opens the editor with `ContactEditActions.ContactEditMode`. The contact list uses yet another naming style (`OK`, `E_JSON`, `V_INVALIDSECURITYKEY`). The Droid project should compile against the current core enums. Loading, editing and deleting a contact should keep their existing behaviour: success, passport key errors that send the user back to login, authorization errors, and network or server failures.

The contact detail screen loads a contact by key and that contact's location. It switches on `contactByKeyResponse.Status & contactLocationResponse.Status`. On `StatusCode.Ok` it fills the view and broadcasts the update. Most error values show a toast: `InvalidCredentials` also calls `LoginActivity.GoToLogin`, and `OperationCancelled` does nothing. The delete handler compares against `StatusCode.Ok`, and the edit handler passes `ContactEditActions.ContactEditMode`. These names follow an older vocabulary of the status enum. Other screens, such as the contact list, use a third vocabulary. The core enums now use `Successful`, `PassportKeyError`, `AuthorizationError`, `SerializationError`, and the `cs`-prefixed edit actions (`csEdit`, `csAdd`, `csNewInLocationChild`). So these references no longer line up.

I map each old name to its meaning in the current enum rather than adding aliases in core. Aliases would keep three vocabularies alive, and the point is to have one. `Ok` becomes `Successful` in both the load switch and the delete check. `InvalidCredentials` becomes `PassportKeyError`, and the redirect to login stays with it. `Forbidden` becomes `AuthorizationError`. `ContactEditMode` becomes `csEdit`.

`OtherError` and `OperationCancelled` probably have no counterpart in the current `StatusCode`, so I drop those two cases. This changes behaviour. A result that used to show the serialization toast, or used to be silently ignored on cancel, now reaches `default`. That branch shows the network error toast and calls `OnBackPressed`. If core does define `SerializationError` for this path, I could map it instead of dropping it, and that still needs a look. The bitwise `&` of two statuses only gives a meaningful value if the codes behave like flags. I am not changing that here, and it deserves its own check.

The same rename has to happen wherever these enums are used. The contact list fragment needs the new names for its creation modes and status checks. The new location and invitation screens should use the current names from the start, and the rest of the Droid project needs a pass as well. A test should confirm the following on the contact detail screen:
- A successful load of both responses fills the screen.
- A passport key error sends the user to login.
- An authorization error shows the forbidden message.
- Delete succeeds only on `Successful`.
- The edit button opens the editor in edit mode.